Two problems in the connection handling. When a retry re-authenticates, the state and countdown that authentication produces can end up overwritten. And alert records are only passed to listeners when the result is an error, so alerts that arrive with any other outcome are silently lost.

In the retry path, when `_state` is Authenticating or Connected, the code calls `Authenticate` first and only then forces `_state` to Waiting and `_countdown` to 10. If `Authenticate` changes state itself, or triggers something that does, that change gets clobbered right away. Examples would be a quick response, a failure path, or moving to Authenticating. I'll set Waiting and the countdown first and then call `Authenticate`, so whatever it decides wins. I'll keep the unused `sent` result as it is. I still need to check what `Authenticate` touches, to confirm the order matters and that Waiting plus 10 is a sensible default before the call.

Later, `NotifyConfigurationUpdated(null, records, NotificationKind.Alert)` sits in an `else if` on `result == Alignment.Error`. So alerts are dropped whenever the result is anything else, including the branch that sets Connected. The thing that matters is whether there are records to report. I'll make it a standalone check on `records.Count() > 0`. It then runs after the Connected branch too, and it skips empty notifications. An error result with no records will no longer notify, and I need to confirm nothing relies on that. A test should check that alerts arriving with a non-error result reach listeners, and that an empty record set sends nothing.